Across the editor's render-builder code, every DataSource parameter passed to dropdowns and combo boxes carries an explicit IEnumerable cast that adds noise and hides the real collection type. The wanted outcome is to pass these collections directly, with rendering behavior unchanged.

The alternate lookup dropdown currently passes AlternateLookupOptions to its DataSource parameter through an explicit cast to IEnumerable<KeyValuePair<string, string>>. The same pattern appears in the other builders: belList, BarcodeTypes, source, TableNames, dropDownPropertyNames and the PreCheck string lists are all cast before being handed over. AddComponentParameter accepts an object, so the cast does no conversion that matters at runtime. It is only a reference conversion, and the component sees the same instance either way. Dropping it makes each call read like the rest of the parameters, and it stops a stale cast from drifting out of step with the field's declared type.

I am removing the casts in place rather than adding a shared helper, because there is nothing to centralize. Null values behave the same either way; for example, the filter list uses ?. and source is null until a BusinessEntity arrives. One edge case still needs a look: if a field's declared type is not already a sequence of the component's item type, removing the cast would move a failure from the cast site to Syncfusion's parameter binding. A rendering test per dropdown should confirm that the options and the selected values still bind.